When the preference file is missing, reading preferences quietly returns false with a "Preference file not found" message. A file that exists but cannot be parsed throws instead. Any preference file that cannot be read should throw to the caller the same way, so the real failure is visible.

readPreference first checks prefFile.exists(). If the file is absent, it sets an error message and returns false. Only after that check does it hand the file to DocumentBuilder.parse. So one kind of unreadable file becomes a soft false, while a malformed or otherwise unreadable file already throws out of parse. The exists() check is the only thing splitting these cases. I'll drop it and pass new java.io.File(prefFileName) straight to parse, so a missing file fails inside the parser like any other read failure. I'll also update the doc comment to say an unreadable file throws. I don't want to add a catch here that turns exceptions back into false, because that would hide the cause again.

Callers may rely on the false return and the error message for a missing file. I still need to check how they handle an exception now. The method still returns bool, so the other false paths further down need a look too. A test should pin down two things. A nonexistent path must throw rather than return false. A valid file must still fill the search maps and write the document to appDataPrefFile.